GameInterface.Awake declares locals that are never used and carries a comment that only mentions loading a save. It reads as if those singletons must be touched here. I want startup code that says what it actually does, without changing what happens at startup.

Awake now does several things. It reads DataCenter.Instance.PlayerData into a local just to set UICameraTrans. It stores UIManager.Instance.UIRoot, MonoSingleton<PoolsManager>.Instance and AudioManager.Instance in locals that nothing reads. It then preloads effects and calls GameSceneManager.Instance.Init. The comment says the save is loaded when DataCenter is first reached. That leaves out the new-player case, and it says nothing about why effects are preloaded. I'll set UICameraTrans directly, drop the dead locals, fix the DataCenter comment, and note that the pools get one copy of each effect before anything plays.

The risk is that reading a singleton's Instance may create it. If so, dropping those reads could leave UIManager, PoolsManager or AudioManager uncreated at Awake. I still need to check that each is created lazily, or elsewhere, before first use. PreloadEffect probably reaches PoolsManager itself, but that needs a look. A test should pin down that after Awake the UICamera exists, the main camera is tagged MainCamera, and effects are preloaded.